When an ICS file holds several time points, the viewer treats it as a single still image. There is no time slider and no way to step through the frames, and the time label is never filled in. ICS time series should be browsable like other time-lapse images, with the relative time of each frame shown. A plain single image opened afterwards should still show no time bar.

When a node is selected, the ICS branch fills imInfo from the header. It sets the lengths of the dimensions, including Dimension(4).Length from .Ts and .pScale(6). It never marks a time dimension, though, and never fills the time-stamp arrays. The time UI probably keys off DimensionTime and the relative time stamps, so a multi-frame ICS gets no slider. Also, nothing resets DimensionTime per image, so a value left over from an earlier file could leak into the next one. That is why I reset it to 0 at the top, before any type-specific reading.

For ICS, when .Ts > 1 I set DimensionTime to 4 and ReDim TimeStamp and the three relative arrays to .Ts. I fill the relative arrays from index 0 to .Ts - 1 as z * pScale(6), in seconds, then divide by 60 for minutes and by 3600 for hours. This treats pScale(6) as seconds per frame. A single frame keeps DimensionTime at 0, so no bar appears. TimeStamp is sized but left unfilled, and I should check that nothing reads absolute stamps for ICS.

A test should use a four-frame ICS with a scale of 1800. It should check that the slider maximum is 3, that stepping right shows frame 1's data with "0.50" as the time label, and that selecting a still TIFF afterwards hides the bar.